Error logging in the action panel and the controls around it goes through several different entry points. This file uses LogContext.Instance.Log. Sibling files use CoreOperation.Instance.LogModel.Print, EditorCommon.Instance.Print, or LogHelper.Instance.Print. Because of this, it is hard to tell where caught exceptions end up, and the editor's logging setup cannot be changed in one place. I want every caught exception in these panels to be reported through a single, uniform logging path. Logging behaviour should stay as it is otherwise, and no handler should be dropped or change what it catches.

In this file, every button handler, every helper, and the record-count updater wraps its work in a try/catch. The catch for Exception hands the error to LogContext.Instance.Log.Error. Related files in the same namespace each use a different singleton: CoreOperation.Instance.LogModel.Print, Editor.Application.EditorCommon.Instance.Print, and in the custom tree view LogHelper.Instance.Print. Each of them does the same job, which is to record an exception and carry on. The need is consistency. Several access routes to logging mean several places to change and several chances that one route is configured differently from the others.

The project is settling on LogHelper.Log.Print.Error as the one route, and I will use it throughout. I could keep LogContext here and point it at the same backend, but then this file would still read differently from its neighbours. The indirection I want to remove would also stay. I should probably not add a new wrapper of my own either, because the sibling files are moving to LogHelper.Log and this file should match them exactly.

The edit here is mechanical. Each catch block keeps catching Exception and keeps swallowing it after logging, so control flow in the handlers does not change. The only difference is which object receives the Error call. I will go through every catch in the file, including the button-event region and the record-count region, so that no LogContext call is left behind. A single stray reference would still compile as long as LogContext exists, and it would quietly bypass the unified route.

The record-count method needs one more adjustment. It marshals its update through Domain.Common.InvokeHelper.Invoke, because counts may arrive from a non-UI thread. I plan to call InvokeHelper.Invoke by its simple name, in line with the shorter references used elsewhere. I still need to confirm that the name resolves to the intended helper. That means checking the using directives at the top of the file, and possibly adding the right namespace import for both InvokeHelper and LogHelper. If LogHelper lives somewhere this file does not already import, the build will show it immediately. The dispatch itself must stay the same: the lambda still sets SelectedCountTextStr and RecordCountTextStr on _control.RecordCount from within the invoke.

Other files need to follow. The sibling action-panel files replace CoreOperation.Instance.LogModel.Print and EditorCommon.Instance.Print, and the tree view replaces LogHelper.Instance.Print with LogHelper.Log.Print. The tree view keeps its explicit (object) cast on the argument. Once those sites are switched, I should search the solution for remaining uses of the old accessors to decide whether they can be retired. I will not delete them as part of this step unless nothing references them. It is also worth checking that LogHelper.Log is initialised early enough. Some of these handlers may run during startup, and a null logger inside a catch block would throw out of what is meant to be a safe path.

For testing, the behaviour to pin down is that a handler which throws still returns normally, and that the exception reaches the shared logger. A test can force an exception inside one of the button handlers and inside the record-count update, then assert that the configured log sink received it. A second check is a simple search, or a build-time guard, confirming that LogContext.Instance.Log is no longer used in this namespace. Finally, the record-count update should still apply its text from a background thread without cross-thread errors.